The settings screen has no test showing that a player's choices survive a restart. Music volume, unit system, language and graphics quality chosen on that screen should be saved when the player leaves it, and should appear again after the game starts anew. The language choice should also take effect at once. The screen's dependencies are moving to the game's own managers and its player record, so that path needs a test. Without one, a regression in saving or restoring settings would only surface on a player's device.

UISettings now takes its graphics options from Managers.Instance.performanceManager, whose performance table lists the profiles. Units and language are wired through its dropdowns' onValueChanged listeners, and the screen reports its view through ManagerAnalytics. The menu tests drive other screens through UINavigationManager on a shared "UINavigation" canvas, but none of them covers settings. I want one test that walks the whole round trip: choose, hide, restart, show.

The main hurdle is that UISettings is a screen with many public widgets: sliders, dropdowns, texts, buttons and GameObjects such as rateUsButton. In a scene these are all assigned, but in a test they start empty. Wiring each one by hand would be long and would break whenever a widget is added. So I am writing a small reflection helper that walks the screen's public fields. For each field typed as a UnityEngine.Object that is still null, it creates a plain GameObject for GameObject fields. For component fields it adds a child object carrying a component of that type. The null check goes through Object so that Unity's null semantics apply. A public field typed as a non-component asset would not fit this scheme, so I need to check that UISettings has none. I also give accountLoginButton a TextMeshProUGUI child named "label", since the screen probably writes its caption into a text under that button.

To model a restart, the test runs its body twice. Between the runs it calls NextStart and then builds a fresh navigation canvas, because the old one probably does not survive the restart. That means the canvas field can no longer be readonly. Each run creates the settings screen and a blank screen to move to, adds the navigation manager, waits for Managers.Instance to finish initializing, shows settings, and lets two frames pass.

On the first start, the test checks that the graphics dropdown holds 3 options, which ties it to the performance table. It then sets music volume to 0.3, units to Imperial, language to DE and graphics to 1. It checks that the volume label reads "30" and that UI_MAIN_MENU now translates to "Hauptmenü". Checking the translation right away shows the language listener fires on change, not only on save. The test then moves to the blank screen so the screen's hide logic saves the choices.

On the second start, the test checks ManagerDAO.Instance.PlayerInfo.musicVolume directly. That separates "saved to the player record" from "restored into the widgets". It then calls SetGraphicsAndSoundSettings(true) and checks that the slider, units, language and graphics dropdowns hold the earlier values. It also checks that the translation is still German. Float comparisons use three decimal places, since slider values are not exact.

I am keeping this inside the existing test class so it reuses Screen, RunUntil and the start-over machinery rather than adding new fixtures. The other screens' tests do not depend on the canvas staying fixed, so relaxing readonly should not affect them.